Mission 1 loads its own art scene, "SinOfDamnation_Mission1", additively under the game, but the headless scene setup does not provide it. The mission needs that scene to arrive with its level setup and effects holder, so its camera bounds get set and mission 1 can be played and tested.

Right now the scene registry knows only Scenes.Loading and Scenes.Game. When the game loads the mission's scene with SceneManager.LoadSceneAsync, nothing is built for "SinOfDamnation_Mission1". So no LevelSetupData exists. The code that sets the level's camera bounds once the scene is in probably has nothing to read, and whatever touches its vfx would find null. I'll register a builder under that exact name, next to the other two. It makes a "LevelSetup" root carrying LevelSetupData and gives the component a "vfx" child through the existing Child helper. The object has to live in the mission's own scene, not be bolted onto Game, because the game looks for it after the additive load. I'm keeping it to what the mission looks up and adding no art.

The new mission tests depend on this. They play mission 1 from the hub through deployment, then check camera views, sounds and played events. The first show should already report the OVERVIEW camera and its view, which shows the level loaded. Further shows should report the strategic view and its turn. Turns through the second genestealer turn should run without the level setup being missing.